Copying a projector's data leaves out the two lamp-hour counters and the lamp warning threshold, so any copy silently loses them. Copies should carry the full lamp state. Saving the projector settings dialog must still keep the current lamp hours and store the entered warning time.

The OK handler of this settings dialog builds a fresh data object from the form fields: name, IP address, port, password, and the ten input names and data. It then calls PJ.PD.Copy(Data) and afterwards writes LampWarnTime straight from NUD_LampWarnTime. Copy itself takes only the connection fields and the input lists. Lamp values never travel through it, so every other caller of Copy probably ends up with lamp times and warn time left at their old values or defaults. The dialog needs its extra assignment only because of that gap.

I am extending Copy to take LampTime1, LampTime2 and LampWarnTime. Once it does, the dialog's temporary object would push zeros over the real lamp hours, because the form has no fields for them. So I fill LampTime1 and LampTime2 from the current PJ.PD and put the warn time from the numeric box into the same initializer. That lets me drop the separate assignment after the copy.

I am not copying the lamp fields selectively inside the dialog. Doing that would leave Copy incomplete for its other callers.

A test should pin down two things. First, Copy reproduces all three lamp fields. Second, saving the dialog leaves the existing lamp hours unchanged while it updates LampWarnTime.